The game refers to invite states and invite-sending errors by names that the social plugin's enums lack, so that code does not compile against them. It also has invite outcomes the plugin cannot express: a timeout, a cancel received from the sender, a decline while another invite is in progress, a received response, and completion outside the inviter (for example by a match start). The plugin needs to cover all of these.

The invite status enum is a set of single-bit flags, and the highest bit in use is Reset at 1 << 8, one above Error at 128. Some of the names the game uses are only other words for states that already exist. Sent and Answerless mean ResponsePending, Declined means Rejected, Failed means Error, CancelSent means Cancelled, and the two Amount states mean Finished and MatchPending. I make each of these an alias with the same value rather than a new bit, so that masks and equality checks on existing statuses keep working. The outcomes that are truly new each get the next free bit, from 1 << 9 to 1 << 13, so they cannot overlap anything already defined. CanceledBySender is an alias of the new CancelReceived bit. The sending-error enum works the same way: OtherInviteInProgress and SendingFailed become aliases of InviteInProgress and InviteSendingError.

There is one edge case. When several names share a value, ToString and Enum.GetName may return any of them. Logging and any code that compares names as strings probably need a look. The command response enum gets matching aliases and new responses alongside this. A test should check three things: each alias equals its target, each new flag is a distinct single bit above Reset, and combining a new flag with the existing ones does not collide.